The parameter-binding loop in the web JS API keeps a variable, `decodedParam`, that is just a copy of the raw argument. Nothing is decoded, so the name misleads readers. It should be cleaned up so that argument conversion is plain to follow and behaves exactly as it does now.

In the parameter loop, each argument is read with `args.Get(i.ToString())` and then assigned unchanged to `decodedParam`. Everything after that uses the copy. `Convert.ChangeType` is tried first. If it throws, the trimmed text is checked for a leading `{` or `[`. When one is found, `JsonConvert.DeserializeObject` is used, and otherwise the exception is rethrown. The name suggests some unescaping or decoding took place, but none does. A reader could easily assume the raw string is already processed. The cleanup work elsewhere in the codebase removes the same kind of needless temporaries and casts.

I will drop the alias and use `arg` directly in all three places. I could instead rename it or add real decoding, but decoding would change behaviour, and that is not what this change is for. Nothing changes at runtime, including the null case, where `TrimStart` would still throw on the fallback path. A test should check that scalar conversion, JSON object and array fallback, and the rethrow for non-JSON strings all behave as before.